The new-game setup screen opens the difficulty box on the wrong entry. It does not match the difficulty the player last chose. Returning players can end up starting on a difficulty they did not pick. The box should open on the stored choice.

When the setup screen is built, each CommandBoxSystem takes a stored setting as its initial selected index. That works for the game mode box, since IsCasual maps straight onto its entries. The difficulty box gets GameStartScript.GD.setting1.Nanido directly. As I read Update, difficulty is written back offset by one from the box index. So the raw value sits one position off from the entries イージー and ノーマル, and the first entry may even go out of range. I should confirm the exact offset in Update before relying on it.

The smallest fix is to add one to Nanido when building the box and leave the stored format alone. Changing how Update saves would disturb whatever else reads Nanido. The comment above the boxes should mention the offset. A test should pin down two things: picking easy with the arrows still starts a game, and the difficulty box opens on the last stored choice rather than one entry away from it.